Closing the markets window saves its layout through a view model captured during Closing, even though the Closed handler already checks and fetches the current one. The save should target the view model that is current when the window finishes closing, with one clear source.

Right now the Closing handler captures the layout while the window still has its bounds. It also builds a deferred delegate, saveClosingLayout, that closes over closingViewModel. The Closed handler then reads DataContext into viewModel, but only uses it as a guard. The actual save runs against whichever view model existed during Closing. If the DataContext changes between the two events, the guard and the save disagree, and the delegate makes that hard to see.

I'll keep only the captured MarketsLayoutDocument from Closing. In Closed, I'll call viewModel.SaveMarketsLayoutAsync(closingLayout) on the view model the guard has just checked. The capture still has to happen in Closing, because by Closed the bounds are gone. A null layout, which happens when there was no view model at Closing, still skips the save. The existing catch still handles failures. A test should check that the layout captured at close is saved through the current view model, and that nothing is saved when no layout was captured.